The battle pickup window should appear whenever the player's unit stands on a pickable item or a box, and it should track the nearest one. Today, detection depends on trigger enter and exit events reaching the scanner on the unit. When those events do not arrive, the window never opens, or it shows an object that has already gone. We want detection to rely only on where the unit actually is in each frame.

SceneObjectScanner keeps a list of SceneObjectContainer instances. OnTriggerEnter adds to it and OnTriggerExit removes from it. Each Update drops destroyed or inactive entries, then picks the closest by squared distance. That only works if Unity delivers the trigger callbacks. This probably needs a suitable collider and a rigidbody on the scanner's side, and it can miss objects that spawn or are re-enabled already overlapping the unit, or that move out while the scanner is disabled. The list then holds state that can drift from reality. I want to stop keeping state and instead ask physics each frame what touches the unit.

In Update I will call Physics.OverlapSphereNonAlloc at the unit's position with a fixed reach of 0.5, into a preallocated buffer of 16 colliders, across all layers. I will keep only trigger colliders that carry a SceneObjectContainer on the same GameObject, and pick the nearest as before. Anything else gets float.MaxValue and can never win. The rest of the selection and sync logic stays as it is.

I have to accept some edge cases. More than 16 overlaps are silently truncated. A container on a parent of the collider is not found. The reach has to match the old trigger's size, which still needs a check against the prefab. The old trigger collider or rigidbody on the unit may now be unnecessary.

A test should place an item inside and outside the reach and pick between two items at different distances. It should also spawn an item already overlapping the unit and confirm it is detected that same frame.